On the print page for a workflow instance, text that users type is rendered as markup. If the title, the notes or the creator's name contains something like "<b>三天</b>", it appears bold instead of as the literal characters. The order number taken from the query string is displayed the same way. The approval history also has a problem: each approver's row lists the uploaded attachments of every approval on the order, not just its own. I want the page to show entered text exactly as typed, and each history row to list only that approval's files.

Today the page loop over PrintList writes PrintTemp.TitleInfo, PrintTemp.CreateName and PrintTemp.Notes straight into InnerHtml. lblNumber.Text gets the URL-decoded "Number" query value as it is. Any angle brackets in those values therefore become elements. I will HTML-encode each of these user-supplied pieces before assigning it. The fixed label text and the &nbsp; separators must stay raw, so I encode only the values and not the whole concatenated string. CreateDate stays as it is. User_WorkFlow_Order_ID.Value keeps the plain decoded number, because later lookups need the real value and not an encoded one. The sibling approval pages get the same treatment so that all views agree.

The attachment issue is in the row-binding handler of the approval grid. For every row it calls SPIsNoMethod.GetSPInfo(User_WorkFlow_Order_ID.Value). That probably returns every approval record for the order, and the handler then adds all of their UpLoadFiles into the row's inner table. So every row repeats everyone's files. The row is already bound to one SPIsNoEntity, so I can cast e.Row.DataItem and wrap it in a one-element list. That keeps the existing foreach and the splitting logic unchanged, and it avoids a database round-trip per row. I need to make sure this code runs only for data rows, where DataItem is set. Header and footer rows would give null here.

A test should put markup into the notes and check that the page shows the escaped text, for example "&lt;b&gt;三天&lt;/b&gt;". It should also have more than one approver, with one of them uploading several files. Then it should assert that a given file name appears exactly once in the page and not once per history row.